Editing only the middle-rate chargeable gain box from the first part, for either self or spouse, updates the total but does not mark the form as changed. As a result, an edit made only there can go unsaved or pass without a prompt. Every box that feeds the total should flag the data as changed in the same way.

Today the TextChanged handlers for txt_chargegainamidrtself_cy and txt_chargegainamidrtspouse_cy just call SumNetChargeableGainSelf or SumNetChargeableGainSpouse. A comment inside the sum method admits that the self middle-rate box is part of ssum even though its handler never sets boolChange. So a change to that box alone recomputes the total without recording that the data is dirty. The other contributing boxes probably set boolChange in their handlers, and these two are the odd ones out. I could move the flag into the sum methods instead, but those are called from other places too. One may be a load path, and I would need to check that, because setting the flag there could mark freshly loaded data as changed. Setting it in the handler matches the existing per-box pattern.

I set boolChange to true before the sum call in both handlers, and I rewrite the comment so it no longer describes the gap. The warning about the total box's events recursing stays as it is. A test should check that editing only the middle-rate box, for self and for spouse, leaves boolChange true and still updates the total.